The lot-lookup control no longer builds: its success check uses an error-code member name that the service's error-code enum does not define (`Pos_App_ErrorCode.success`). It should compare against the enum's actual success value so that lot lookup builds and works again, consistent with the rest of the app.

The control calls the service to find inventory lots and then checks `reInfo.errcode != PosService.Pos_App_ErrorCode.success`. On failure it hides the loading spinner and shows `errormsg` under the title "查找存货批次失败". The success member is now spelled `OK`, and other call sites have used `success`, `DONE` or `erOK` for the same thing. So I rename the comparison to `Pos_App_ErrorCode.OK`. The enum is the single source of truth, and adding aliases to it would only keep the naming scattered.

The `using welmerio.Models;` directive also goes. Probably nothing in this file needs it any more, but I still need to look at that once the build runs. The rest of the logic stays as it is: on error InvPCs keeps its earlier value and the spinner is hidden before the alert. The sibling controls and views get the same rename. A test should check that an `OK` reply fills the lot list and any other code shows the alert with the service's message.